The product's code is being moved from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel. AddressEditUpDownloadViewModel still declares the old Address.View.Module namespace and imports the old communication, layout, UI framework, message box, MVVM and undo namespaces, while its siblings use the new ones. It needs to match them so the module builds consistently.

Right now this view model sits in PelreLin.DIAStudio.Programming.Address.View.Module and pulls in CommProcessMgr, CommProcessUtility, UI.Utility.Layout, UIFramework, MessageBox, Mvvm and Undo from DIAStudio. The other view models in this module already declare PelreLin.DranoVel.Programming.Address.View.Module, so this class is the odd one out. I will move its namespace and switch those imports to their DranoVel counterparts. I will leave Programming.Address.Edit and Programming.Utility.Conversion on their DIAStudio names in this file. Sibling files still need an explicit DIAStudio Address.Edit or Address.Comment import after their move, and one aliases EditDisplayFormat from the DIAStudio Edit namespace. That suggests the Edit types stay under the old name for now. Whether Conversion has already moved still needs a look.

Once the namespace changes, types that used to resolve through the enclosing DIAStudio namespaces stop resolving that way. So I have to check that DeviceDocumentPanelViewModel and everything else used here still resolve. Any XAML or other code that names this class by its old full name probably needs updating too. Where both a DranoVel and a DIAStudio namespace are imported, a type name defined in both would become ambiguous. The check that matters is that the project compiles cleanly with no ambiguous or missing references, and that the up/download view still opens.